Reading a stored archive listing back from a catalogue currently lets the binary deserialiser create whatever type the blob names. Listings should only be rebuilt from the types they are expected to contain: primitives, strings, common value types, the basic collections and the catalogue's own types. Anything else should make the read fail with a clear error.

Today the code that turns the stored blob into an IArchiveListingProvider creates a BinaryFormatter and deserialises from a MemoryStream over the value with no binder. Whatever type names the stream carries get resolved and constructed. A listing only ever needs a known, small set of types, so I want the formatter to accept those and nothing else. Setting fmt.Binder on the IFormatter before deserialising is the narrowest place to do it. It leaves the serialisation format and existing blobs that use only the allowed types readable, where changing the format would not.

The binder resolves the name with Type.GetType, without throwing. It unwraps array types down to the element type and allows primitives, enums, string, decimal, DateTime, ArrayList, Hashtable, and anything whose namespace is DiskCatalogue or begins with "DiskCatalogue.". Anything else, including a name that cannot be resolved, throws a SerializationException that names the type. Generic collections are not on that list. I still need to check which types the providers really serialise, because a listing built on a List or Dictionary would now fail to load. A test should round-trip a real provider through this path. A second test should check that a blob naming an outside type throws SerializationException.